Calls through the native instrument-driver wrappers do not rethrow native errors correctly. After each native call, the wrapper checks a condition on the pending-exception holder that does not actually say whether a native error was recorded. This affects instrument-error vectors, tilt, collimation, laser, servo-focus and search-event proxies. As a result, successful calls may throw, or real driver failures may go unnoticed and return meaningless values. Every wrapped call should rethrow exactly when the native side has stored an error, and otherwise return normally, so callers can trust both values and exceptions.

Every generated wrapper follows the same pattern. It calls into `NativeCallbacks`, then runs `if (NativeCallbacks.PendingException.IsEnabled) throw NativeCallbacks.PendingException.TakePendingException();`, then returns any result. The comments next to these checks state the intended contract. Native errors are parked as pending instead of crossing the boundary, and each call must rethrow them right after returning. The returned value should never be used after a native failure.

The gate is the wrong question. By its name, `IsEnabled` probably reports whether the pending-exception mechanism is switched on, not whether something is actually waiting. If that is true, the check is either always true, so every successful call tries to take and throw an exception that is not there, or it does not track failures at all. Both outcomes break the contract in the comments. The condition I want is whether an exception is currently pending, so I will gate every site on `IsExceptionPending` and leave `TakePendingException()` as the thing that consumes it.

I could instead redefine `IsEnabled` inside the pending-exception holder to mean "an error is pending" and touch nothing else. I don't like that. The name would then lie, and anything else in the bridge that relies on `IsEnabled` meaning "enabled" would silently change behaviour. Another option is to always call `TakePendingException()` and throw only on a non-null result. That changes the shape of hundreds of call sites and forces a take on every call, including successful ones. Swapping the condition keeps each site a one-line change with the same structure. I still need to confirm that the holder exposes `IsExceptionPending` with the semantics I expect, and that it is kept per thread if native calls happen on several threads.

The edge cases stay as they are, but I want to be aware of them. In constructors chained through `this(NativeCallbacks.new_...(), true)`, the owning handle already exists when the check runs. In `ISearchProgressListenerProxy`, the check runs before `SwigDirectorConnect()`, so a constructor failure throws before the director is wired. In `getitem`, `getitemcopy`, `GetRange` and the static `Repeat`, a wrapper object is built before the check. On a throw, that object is simply dropped. For `GetRange` and `Repeat` it owns native memory and is left to finalization. This change does not alter that ordering. The files that mix namespaces use the fully qualified `global::TotalStationBridge.NativeCallbacks` form, and they need the same swap.

Beyond the instrument-error vector, the same line has to change in every wrapper that uses this pattern. That covers the laser and reflex-target proxies, collimation, tilt offset and observation, servo focus, and the search-state and search-progress proxies, plus any others in the project. The generator typemap or template that emits these checks needs the same fix, or the next regeneration will bring `IsEnabled` back. I'll search the whole solution for remaining `PendingException.IsEnabled` uses afterwards so that no call site is left with the old gate.

Tests should pin down four things. First, a native call that succeeds returns its value without throwing. Second, a native call that records an error throws that stored exception from the wrapper. Third, the pending error is consumed, so the next call on the same thread succeeds. Fourth, a failing constructor throws and does not hand back a usable object. For `GetRange`, I'd check that a successful call yields an owning vector of the requested size, and that a failure surfaces as an exception rather than a null or a partial result.